The third parameter of ParticleParameter.RandomParameter is named `src`, but the method never reads from it. It only writes the randomized values into it. The doc comment also refers to it as `src`. Anyone reading the signature or the comment expects that argument to be an input. That makes call sites easy to get wrong, for example passing a template you want left untouched and having it overwritten. The name and the comment should make it plain that this argument is the output instance the caller gets back modified. The method's behaviour should not change at all.

RandomParameter takes three ParticleParameter instances. For each numeric field it computes `a.X + rand * b.X`, where rand comes from RenroZoMain.Random.NextDouble() and lies in [0, 1). It stores the result in the third argument. The float fields go through a cast to float. Life is cast to int, which drops the fraction. IsRadDir is copied from `a` unchanged. The third argument is assigned to and never read, so it is purely an output.

The trouble is its name. It is called `src`, and the summary says "writing into src changes the caller's instance." The comment does warn about the mutation, but "src" conventionally means the thing being read from. A caller skimming the signature could fairly assume `a` and `b` are bounds and `src` is a source to copy from or blend with. They might then pass a shared preset and be surprised when it is overwritten. The name and the behaviour disagree, and the fix is to make the name agree.

I'll rename the parameter to `dst` and update every assignment in the body. I'll also change the summary sentence so it says writing into dst changes the caller's instance. The inline comments stay as they are, because they only discuss `a`, `b` and the value ranges, not the output's name. I considered two alternatives. The method could return a new ParticleParameter instead of filling one in, or it could use an `out` or `ref` parameter. Both alter the public contract and force changes at every call site. Returning a new object also defeats whatever reuse of instances the current shape probably allows for particle spawning. A rename keeps the signature's types and order intact, so positional callers compile unchanged. Callers that use a named argument `src:` would break, so I still need to search the project for that. Nothing else in this file depends on the name.

On edge cases, behaviour stays exactly as before. The same fields are assigned in the same order with the same expressions, and NextDouble() is called the same number of times in the same sequence. A seeded Random therefore produces identical particles. The Life truncation quirk remains: with positive b.Life, Life ranges from a.Life to a.Life + b.Life - 1. When `a` or `b` is the same object as the output, the aliasing behaviour is also unchanged. Fields are read from `a` and `b` just before each one is written, so a field is overwritten only after its own computation.

Nothing outside this method should need to change for positional callers. I still want to search for any named-argument uses of `src` and for any XML doc `<paramref>` mentioning it.

For a test, I would check three things. With a fixed seed, the output instance receives the same values before and after the rename. With all `b` fields zero, every output field equals the matching field of `a`, and IsRadDir is copied from `a`. Neither `a` nor `b` is modified when it is a distinct object from the output. The range check could be pinned too: each float field lies in [a, a + b) for positive b.